The data-cleansing services are written differently from the rest of the code. The runner that records executions and failing rows, and the configuration service next to it, take their database context, definition service and row service through a primary constructor and use those parameters directly throughout. The other services keep their dependencies in private readonly, underscore-prefixed fields set in an ordinary constructor. The cleansing services should follow that convention too, so dependencies cannot be reassigned by accident and the code reads the same everywhere. Behaviour must not change. Test names with underscores should also follow the project's naming style.

Today DataCleansingRunnerService declares its dependencies in a primary constructor: db, definitions and rows. CleanDataAsync uses those captured parameters directly. It loads the cleansing with its properties and rules through db, gets the definition through definitions, and adds and saves a DataCleansingExecution. For each property it queries failing rows through rows, adds the DataCleansingError entries, and finally saves again. Captured primary-constructor parameters are ordinary mutable variables, and nothing marks them readonly. They also look like locals, which makes the method harder to scan against services that use the _field convention.

The fix is mechanical. I replace the primary constructor with three private readonly fields, _db, _definitions and _rows, assign them in an explicit constructor with the same parameter list, and rename every use inside CleanDataAsync. Keeping the parameter order and types identical matters because the container resolves the service by constructor. The same order means registration and any direct construction keep working without edits. I could have left the runner alone and only changed the configuration service. But DataCleansingService has the identical shape and pulls in the runner's static helpers, so converting both keeps the pair consistent. I am not adding readonly wrappers around the parameters or similar half-measures; explicit fields are what the rest of the code uses.

What must not move: the static helpers Found, ColumnOf, Quote and Text, which DataCleansingService imports with using static. Those do not touch instance state, so turning the constructor into fields leaves them untouched. The order of operations in CleanDataAsync has to stay exactly the same. The execution is saved first so its Id exists before the errors reference it. ErrorCount is accumulated per property, and FinishedAt is set before the final save. While renaming, I have to be careful not to miss a db in the AddRange or the second SaveChangesAsync. A leftover bare name would no longer compile, and that is a useful guard.

Since behaviour is unchanged, the existing integration tests are the check. The run test should still see the same executions and the errors with OriginalValue -3 and -7 and their proposals. The choose and clear test should still round-trip. In the same pass I rename the underscore-separated test methods in CleansingTests, ExportImportTests and TransformationUpdateTests to PascalCase to match the naming style. While in CleansingTests, I also extend the errors-page test to pin down filtering of the errors endpoint, both by OriginalValue and by a compound RowId expression, each returning the single -7 row.